The consultation records page in the remote diagnosis plugin has no command bound for when its list is scrolled to the end. Scrolling to the bottom should run a defined command instead of leaving the binding dangling, even though no further records can be loaded yet.

Today the view model's constructor only sets PluginType to RemoteDiagnosis and fetches the IUIManager. The page's list probably expects a command to bind for its scroll-to-end event, and nothing here provides one. I could wire real paging, but as far as I can tell no server message lists consultation records, so there is no next page to ask for. Inventing a request would be wrong. Instead I expose a read-only ButtonCommand, SearchMoreCommand, built in the constructor with the "SearchMore" name. Its handler only writes an info line to Logger saying no server message lists these records. This matches the sibling dialogs, AddFollowUpRecordViewModel and ConsultationEvaluationViewModel, which likewise only mark their result because no server message stores their data.

The handler ignores its argument and changes no state. That means firing it repeatedly while the list sits at its end is harmless and only adds log lines. The page's markup still needs a look to make sure it binds to this exact property name. A test should confirm that the command is not null after construction and that executing it leaves the list unchanged without throwing.